Two local variables in the activity have misspelled names. One is the toggle for the update-check delay and is called `checkTim`. The other is the push-registration flag for the alt server and is called `brgistered`. The typos make the handlers harder to read and search. The names should be spelled properly, and both handlers should behave exactly as they do now.

The update-delay button handler reads "UpdateDelay" from Cymetra.Settings with a default of 30. It flips the value between 1 and 30, writes it back, and shows a toast saying "Update check will occur every N minute(s)". The delegate for the push-server change reads the "mgpush" bool from Settings with a default of false, negates it, and stores it again before building an AlertDialog. Both handlers work. The only problem is that their locals are misspelled as `checkTim` and `brgistered`, which is sloppy and makes grepping for intent awkward.

I am renaming them to `checkTime` and `bRegistered` and leaving the logic alone. That means the same setting keys, the same defaults, the same 1/30 toggle, the same pluralisation check, and the same toast text. Both variables are locals declared with `var` inside lambdas and delegates, so nothing outside those bodies can refer to them. I only need to catch every use inside each body, including the ones in the toast string concatenation. No other files are affected. There is no new behaviour to test, so the build compiling and a quick tap of each button in the UI are enough to confirm nothing changed.